The query code builds SQL parameter placeholders through three differently named helpers: GetTableOrTypeTable, GetParameterName and AddWithValue. The names hide what each call does, and in the Digital date filter the name reads as if a table is involved. One clearly named way to produce a placeholder is wanted so the queries are easier to read and check.

In the Digital query, the Start_Date and End_Date placeholders after Fr__TimeWork >= and Fr__TimeEnd <= come from GARRERIAMain.GetTableOrTypeTable. Other query builders get placeholders from GetParameterName, and the TR timesheet code gets them from AddWithValue. In every case the result is dropped into the SQL text where a parameter belongs, though the EVALUATION code wraps it in single quotes. So the call site is about a parameter, but two of the three names suggest a table lookup or binding a value. I am consolidating on a single helper, BuildParameterName, and updating every call site to it. I am not picking one of the existing names, because each one is misleading somewhere.

The new helper has to produce the same placeholder text the old ones did, so these queries keep binding to the parameters added elsewhere. I still need to check whether the three old helpers really format names identically. The EVALUATION code passes names that already begin with "@", and the output differs if the helper adds a prefix. The other call sites still need a look too.

A test should build the Digital date query and the leave query. It should confirm the placeholders and the SQL text match what they were before, with Start_Date and End_Date in the same positions.